When a flat-file import fails after post-processing because of an error recorded by the import itself rather than by the row adder, the run stops but the error dialog is empty. Users should see the actual error message so they know why the import failed.

In the timer path after post-processing, the wizard stops the run if either Settings.FFImport.ErrorText or Settings.FFImport.RowAdder.GetErrorText() is non-empty. It disables timer1, shows a message box, aborts the progress control and removes it from mainGrd. The message box always shows RowAdder's text, though. So when only FFImport.ErrorText is set, the user gets an "ERROR" dialog with nothing in it, and the comment even states that only RowAdder's text is shown.

I'll choose the text at the call: RowAdder's text when it has any, otherwise FFImport.ErrorText. This keeps the current behaviour when RowAdder reports something. I'm not concatenating both messages, because that changes what users already see in the common case. The stop condition and the cleanup stay as they are, and the comment needs updating to match. A test should pin down that with only FFImport.ErrorText set, the dialog shows that text, and with both set, RowAdder's text wins.